Each configuration screen stores and reads the scanning mode in its own way. Picking uses a PickingScanningMode enum, put-away uses ApplicationCommon.ScanningMode, receiving uses ScanningMethod, and manufacturing uses its own. The settings page for picking's "Standard"/"Fast Scan" choice should use the shared BrisaRex configuration objects, so the stored values match what the rest of the app reads.

Today this view model maps the picker's "Standard" and "Fast Scan" strings to PickingScanningMode.Standard and PickingScanningMode.Fast when saving. When initializing, it compares the stored PickingConfiguration.ScanningMode against those same enum values. Other view models are moving to mode values defined on the configuration classes in BrisaRex.ConfigurationObjects. ItemPickingPageViewModel, for example, will compare against PickingConfiguration.StandardScanningMode and FastScanScanningMode, where it used ScanningMode.Normal and ScanningMode.Fast before. If this settings page keeps writing the old enum, the value it saves may not equal what the picking page checks. So I am switching both the save switch and the Initialize comparisons to those PickingConfiguration members and adding the using directive. I could add a translation layer between the enums instead, but that keeps three vocabularies alive. Referencing the configuration class's own values is the simpler fix.

The behaviour for unknown values stays the same. The switch's default still does nothing. A stored mode that is neither value still leaves SelectedScanningMode untouched. Other call sites that still use PickingScanningMode need a look. A test should check that choosing "Fast Scan" saves a value that Initialize reads back as "Fast Scan", and the same for "Standard". It should also check that the item picking page treats the saved value as fast or standard.